Stopping a script while it sits in a long PAUSE or WAIT does not end it cleanly. Today the engine thread is force-aborted after a short grace period. StopScript should end the script promptly and cleanly, even mid-wait. It must not run the commands that follow, and it must not log the cut-short wait as an error.

StopScript clears ScriptRunning and Signals, then gives the engine thread 250 ms to Join before calling Abort. The PAUSE and WAIT commands spin until their own timeout, and they never look at ScriptRunning. So a one-minute PAUSE always ends in Abort, which is crude and unreliable on modern runtimes. Shortening the Join timeout would not help. Instead, I make the PAUSE loop, the digital-input wait and the signal wait all check ScriptEngine.ScriptRunning, then have StopScript Join without a limit. A wait that ends this way returns a non-OK result. The engine loop should only log failures while ScriptRunning is still true.

Signals is touched from both the engine thread and StopScript. I switch it to a ConcurrentDictionary and consume a signal with TryUpdate(id, false, true), so checking and resetting it is one step. The test loads SIGNAL, a one-minute PAUSE and SETDOUT. It captures the thread from the ScriptSignal event and then stops the script. It should show that the thread is no longer alive and that the output bit was never set.